The static field that holds the parsed skill CSV grid in CSVReader is named `gridsKills`. That reads as "grids kills", not "grid skills", and it looks like a typo. It is also out of step with the other grid fields such as `gridHeroes` and `gridReward`. Anyone reading or extending the skill lookup will probably stumble over it. I want the field renamed to `gridSkills` so it reads correctly. Loading, lookup and skill-stat behaviour must stay exactly as they are now. This is a readability fix only.

Right now CSVReader fills several static string grids when it initializes. The skill table is parsed from `csvFileSkill.text` with `SplitCsvGrid` and stored in `gridsKills`. `GetSkill` walks that grid up to `GetUpperBound` in each dimension. When it finds the cell matching the ID, it reads columns 6 through 13 of that row into the `Skill` object. It parses damage percent, buff type, buff time, buff effect and damage range as floats using the invariant culture. It keeps the critical percent, critical damage and bullet speed as strings. The only problem is the field name: the "sK" boundary turns "skills" into "kills".

The fix is a plain rename to `gridSkills`. That matches the singular "grid" prefix used by `gridHeroes`, `gridMonter` and `gridReward`. I could also rename `gridsMap`, which has the same odd plural prefix. I'm leaving that alone to keep this change narrow. I'm also not adding an alias or an obsolete property under the old name. Leaving both names in place would keep the confusion alive, and a static field this small gains nothing from a deprecation period.

The field is public and static, so other scripts may read `CSVReader.gridsKills` directly. Before renaming I need to search the whole project for every use of the old name. Any caller left behind becomes a compile error, which at least makes it easy to spot. Inside this file, the uses are the declaration, the assignment when the grids are loaded, and every reference in `GetSkill`: both loop bounds, the ID comparison and each column read. All of them have to change together. The column indices, the parsing calls and the loop conditions stay exactly as they are. That includes the exclusive comparison against `GetUpperBound`, which I'm not touching here.

Since behaviour must not change, I don't need a new behavioural test. A successful compile across the project is the main check. Beyond that, a quick test can confirm that `GetSkill` still fills the same values after load. It would load a known skill CSV, call `GetSkill` with an existing ID, and check that `mDamagePer`, `mBuffTime`, `mCriticalPer` and `mBulletSpeed` hold the expected cell values from that row.